Three role-dialog problems need fixing. When the auto fight runs out of drugs and the player picks 回城, the role should actually go back to town, and later drug shortages should send it back again without asking. The meditation box should not stack when the server starts meditation twice, and it should close whichever option is picked. Opening a private chat should pass only the role name, with the chat box setting up the whisper itself, so every caller gets the same private-chat setup.

Today ShowAutoFightNoDrugDialog always raises the 回城/取消挂机 box. The scene already has a NoHintNoDrugGoBack flag meant to mean "go back without asking again", but this method never reads it. I make the method check scene.NoHintNoDrugGoBack first and, if it is set, call the network layer's SpriteGoBackCity and return without showing the box. SetNoHintNoDrugGoBack also needs to send the go-back, so the first 回城 click moves the role right away. The network side needs the new command and must treat its reply like the other teleport commands. A test should click 回城, check that the role reaches the town, then push another out-of-drugs event and see a second go-back command with no box shown.

ShowMeditateMsgBox sets IsMeditateMsgBoxShowing but never checks it, so a second start-meditation push opens another box. I return early while the flag is set. Picking an option only calls OnMeditateMsgBoxClosed, so the box can stay open. I wrap the callback so it closes the NPCDialogPart first and then forwards the choice. I also set CloseRequested on that part window to clear the flag, so closing the box by hand lets it show again later. The test should push 210 twice, expect exactly one 停止冥想 line, and check that both 停止冥想 and 继续冥想 close the box.

PrivateChat builds the "/w name " prefix and calls OpenPrivateChat itself, so other places that open channel 4 do not get that setup. I move that logic into ShowGameChatBoxWindow, which also sets the send mode. PrivateChat then just passes the role name. After that, any caller that uses channel 4 must pass a bare name, not prefilled text, and those call sites probably still need a check.